The security search capability no longer builds against the current capability interface contract. Its descriptor still uses exposure and data-sensitivity enum members that the interfaces no longer define. Its calls to the market-universe port and the security resolver also use the old argument shapes. This file needs to match the vocabulary the other capabilities are moving to. Search behaviour must stay exactly as it is: exact-code catalog hits first, ranked catalog fallback, and candidates without a canonical and scope ID dropped. The point is to get the capability compiling and consistent with the rest, not to change what it does.

`SearchSecurityCapability` builds a positional `CapabilityDescriptor`. It tags itself `CapabilityExposureKind.Leaf` and `CapabilityDataSensitivity.NonSensitive`. At execution it does three things:

- It asks `_marketUniversePort.ResolveUniverseAsync` for "stock" entries whose code or display code exactly matches the keyword.
- It falls back to "all" for each query variant.
- It resolves every candidate through `_securityResolverPort.ResolveAsync`, using a `SecurityResolveRequest` built from `CanonicalSecurityId`, `SourceCode`, `MarketHint` and `AllowAmbiguityError`.

Those names belong to an older contract. The sibling capabilities are being moved to one shared vocabulary. The deep-research and F10 comparison capabilities both land on `CapabilityExposureKind.AtomicTool` and `CapabilityDataSensitivity.Public`. So the cause is contract drift, not a logic bug. This file still compiles against members and parameters that are going away.

For the descriptor, the siblings set the direction. `Leaf` becomes `AtomicTool` and `NonSensitive` becomes `Public`. This is a search over public security identities, so `Public` is the honest classification. I could invent a finer distinction, but a read-only lookup tool has no reason to differ from its neighbours. The evidence descriptor's arrays stay as they are. They are positional here, so the renamed parameter names in the other files don't affect this call site.

`ResolveUniverseAsync` probably gained a fourth positional parameter without a default. The sector capability's `ListCategoriesAsync` now takes explicit nulls in the same way. I will pass `null` for it at both call sites and keep `cancellationToken` as a named argument. I should check what that parameter means, to confirm null preserves the current unfiltered behaviour.

The resolver request now takes `Keyword`, `Code` and `Market`, with ambiguity handling moved to an init property. The mapping is:

- `SourceCode` becomes `Code`.
- `MarketHint` becomes `Market`.
- `AllowAmbiguityError: true` becomes `RequireUnambiguousMatch = true`.
- The old `CanonicalSecurityId: null` goes away, and `Keyword: null` is passed instead.

I need to confirm that `RequireUnambiguousMatch = true` really has the same meaning as the old flag. If it were inverted, ambiguous codes would start resolving silently. The `GalvaRia.Interface.Model.Market` using appears to be no longer needed, so I'll drop it. Other files add a `Security = GalvaRia.Model.Security` alias. This one probably needs none, but the build will tell me if `Security` becomes ambiguous.

The filter after resolution stays as it is: a candidate is kept only when `Success` holds and both `CanonicalSecurityId` and `ScopeId` are non-null. Catalog exact hits are still placed ahead of provider items, so they survive the `Take` cap.

Tests should check that the descriptor reports `AtomicTool` and `Public`. They should check that an exact-code keyword still puts the catalog hit first, and that the "all" fallback still runs when the stock pass finds nothing. They should also check that an ambiguous resolver outcome or a missing scope ID still drops the candidate. A fake resolver that records its request would show that `Code`, `Market` and `RequireUnambiguousMatch` arrive as expected.